The updater misbehaves when it is launched from any folder other than its own, for example from a shortcut or another program. It then fails to find the downloaded update info and the new executable under temp, and fails to replace and restart 决策星.exe. A failed copy is also silently ignored, after which it deletes the download and records the new version anyway. The updater should work whatever the working directory is, and it should tell the user when replacing the executable fails.

The form currently builds its paths relative to the process working directory. The ini path is ".\\\\temp\\tmp.html", and the displayed target is ".\\\\temp\\决策星.exe". The copy source and target are relative ".\\temp\\…" strings, the delete uses Directory.GetCurrentDirectory(), and the relaunch is Process.Start("决策星.exe"). Meanwhile update.dat is already written under Application.StartupPath, and the other form creates temp under StartupPath. So whenever the current directory differs from the install folder, reads and writes end up in different places. I want to anchor everything on Application.StartupPath and not on GetCurrentDirectory, because StartupPath is the executable's folder no matter how the program was started.

The empty catch around File.Copy is the second problem. If the target is locked, probably because the app is still running, the code deletes the temp copy and bumps ver in update.dat even though nothing was replaced. I want to show ex.Message and return before the delete, the version write and the relaunch, so a retry still works. The companion form gets the same StartupPath treatment and also gains handling for download errors. A test should run the updater from a foreign working directory and confirm the copy, the version write and the relaunch all happen. It should also hold the target file open and confirm that a message appears and that neither the version nor the temp file changes.